The unlock callback in AchievementManager fires every time progress is reported on a key, even for achievements that were unlocked long ago and are still listed. Anything hooked to it, such as a "achievement unlocked" popup, repeats on each later report. It should fire only at the moment of unlocking.

Right now the loop over `_as[key]` calls `Report(key, args)` on each listed achievement. It then invokes `_unlockCallback` whenever that entry's `Unlocked` is true. Unlocked entries are not removed from the lists, so an achievement unlocked earlier trips the callback again on every later report to that key. The comment above the loop even admits the callback is not limited to the moment of unlocking. The fix is to capture `Unlocked` before calling `Report` and fire only on the false-to-true transition.

Removing unlocked entries from the lists would also stop the repeats. But an achievement with two keys sits in two lists, so I would have to prune both, and other code might rely on the entries staying. Checking the transition is smaller, and it only changes when the callback fires.

I also need to reword the dictionary's doc comment. It currently says the lists hold still-locked achievements; really each entry was locked when it was listed.

A test should report twice on a key that unlocks an achievement and expect exactly one callback. A second case is a two-key achievement unlocked via one key and then reported on the other: no callback should follow.